Text that Lua scripts pass to the C# helpers gets corrupted when it contains non-ASCII characters. Chinese player names or feedback, or characters like ß, come out wrong. The login MD5 then no longer matches, and feedback mails arrive garbled. Such text should reach C# intact.

The current tests only use ASCII: 'abc' for GetLoginMd5 and "it broke & more" for feedback. The feedback test also calls LuaToCSFunction.SendFeedBack directly from C#, so it skips the Lua-to-C# conversion entirely. An encoding fault at that boundary can't show up in either test. Lua strings are raw bytes, so the likely cause is that the conversion into .NET strings doesn't decode them as UTF-8. That still needs checking in the marshaling code. I'd rather fix it once at that boundary than re-decode inside each helper such as GetLoginMd5 or SendFeedBack, because every Lua-facing function shares the same path.

The tests need to pin this down through Lua itself. GetLoginMd5 should get '设备-ß-42', and its result should equal DESHelper.GetMd5 computed in C# on the same string plus the key suffix. The ß is useful because it is two bytes in UTF-8 but one character elsewhere, so a single-byte decoding would fail the test. The CJK characters cover three-byte sequences. The feedback test should go through Lua.Lua.DoString with '城堡升级卡住了 & more'. It should assert that the mail server receives exactly that content, while the '&' still survives form encoding.